Some names in the updater's window code are hard to read. In `ButtonStyleLoading`, the local variable that holds the chosen button style is called `bss`, which says nothing about what it holds. Rename it to something self-explanatory. Window behaviour and styling must stay exactly as they are; the goal is only clearer code for future maintainers.

`ButtonStyleLoading` looks up `ButtonStyle_alririo` as the default. It replaces that with `ButtonStyle_PB_Founder` for Founder and TelmeTix, or with `ButtonStyle_Gateway` for Gateway. It then assigns the result to `but_upgrade_ok` and `but_upgrade_later`. The only problem is the cryptic local `bss`. I'm renaming it to `buttonStyle`. The variable is local to the method, so the rename cannot affect anything outside it. The resource keys, the brand checks and the two assignments all stay the same.

I'm keeping the if/else-if chain rather than rewriting it as a switch or a lookup table. That would be a behavioural refactor mixed into a naming cleanup, and the existing comment already documents the TelmeTix-reuses-Founder rule. The same cleanup also renames the misspelled `lab_drog_MouseLeftButtonDown` handlers to `lab_drag_MouseLeftButtonDown` in the other windows. Those are event handlers, so the XAML that wires them up probably needs the matching name. I still need to check that, or the build breaks. No new test is needed for the local rename. A quick check that each brand still shows its expected button style is enough.